convertRange in the digging excavator controls does not actually map a value from one range onto another. It never subtracts the original start, so (10, 20, 0, 100, 15) returns 150 where it should return 50. It should map correctly and agree with ExcavatorControlls.

Today convertRange works out the ratio newRange/originalRange and multiplies the raw value by it. It then adds newStart. Because originalStart is never taken off first, any source range that does not begin at zero gives a shifted result. The doc comment even records this: 15 in 10..20 mapped onto 0..100 yields 150 instead of 50. The fix is to scale the offset from the start, (value - originalStart), and leave the rest alone. ExcavatorControlls has the same copy of this function with the same flaw. I fix both in the same way so they stay aligned, and I reword each summary to state the correct 50 result.

One edge case stays as it is: equal original ends still divide by zero, and the ExcavatorControlls comment keeps saying so. Callers that pass a source range starting at zero see no change in behaviour. Callers using a nonzero start will now get different values, and those call sites probably need a look. A test should assert that both classes return 50 for (10, 20, 0, 100, 15).